The BAM helper code that writes the EB_270 and EB_271 eligibility activities is hard to read and carries leftover clutter. It has locals that are declared and never used. It calls ToString on values that are already strings. The detail loops use "PV1" names that have nothing to do with eligibility details. In the shared reflection helper, the converted property value is held in a variable called "reason". I want this cleaned up without changing what gets written to BAM. The same activities, the same fields and the same related-activity links should come out, so the code is easier to maintain and review.

The request and response writers follow the same pattern. Each one reads SubmitterTransactionIdentifier, SourcePrimaryIdentifier and SubscriberPrimaryIdentifier under the indexed EB_270 or EB_271 record and joins them into ActivityID. It begins a new activity and hands the record's nodes to ReflectTypeAndSetValue. Then it loops over the EB_*_Details children, calls the detail writer for each one and links parent to detail with OrchestrationEventStream.AddRelatedActivity. The detail writers copy xPathToChild into a local, begin a detail activity and reflect the values onto it.

None of the problems here are behavioural. They are noise. The writers declare a string reason that nothing reads. Several of them also compute Type objType from GetType() and never use it, since ReflectTypeAndSetValue computes its own. The identifier reads call ToString on InnerText, which is already a string. The detail writers alias xPathToChild to xPathEB_270_Details or xPathEB_271_Details for no reason. The loop variables iPV1, iPV1NodeIndex and PV1ActivityID use a name that is unclear in this context; they really index detail records. Inside ReflectTypeAndSetValue, "reason" holds the converted property value, and Parent_Node is cast to XmlNode even though foreach already types it that way.

I'll do purely local edits. I'll drop the dead locals and the redundant ToString calls, and pass xPathToChild straight to SelectNodes. The loop names become iDetail, iDetailNodeIndex and DetailActivityID, and "reason" in the reflection helper becomes value. I considered pulling the duplicated 270/271 logic into one generic routine, since the two halves are almost mirror images. But the activity types and their Begin methods differ, and that would be a behavioural refactor rather than a cleanup. I'll keep the scope to renames and removals so the change is easy to check.

A few edge cases to keep unchanged. Removing ToString from InnerText does not change null handling. If SelectSingleNode returns null, the InnerText access still throws before ToString would ever run, exactly as the existing comment says. Dropping the objType locals is fine because they are only assigned. The reason locals in the writers are only initialised to an empty string, so they are dead too. Removing the cast on Parent_Node has no effect. The loop bounds stay the same: from zero to below Count, with the XPath index set to one more than the loop counter. AddRelatedActivity still gets the same arguments in the same order, just under the new name.

Nothing outside this file should need to change. The public and internal method signatures stay the same, and ReflectTypeAndSetValue keeps its parameters. Its callers probably only pass nodes and an activity object. It is still worth a quick search for any other uses of the renamed items in the project. They are all locals, though, so that is unlikely to matter.

A test should check that the behaviour is the same. Given a document with one EB_270 record that has two EB_270_Details, and one EB_271 record that has details, the run should begin the same number of activities. It should set the same property values, including DateTime fields converted through convertDT. It should record one parent-to-detail link per detail. A record that is missing one of the identifier elements should still fail in the same way.